In the subgroup outcome-rate calculation, the first subgroup's rate is read from Txt_probCnt1 into a local named `suma`. The other three subgroups use `osubtotal2` through `osubtotal4`. The name reads like a running sum, so the weighted-mean formula for the overall untreated outcome rate is hard to check. The first subgroup's value should follow the same naming as the others. The behaviour must not change.

Right now the handler declares `suma` next to `osubtotal2..4` and fills it by parsing Txt_probCnt1.Text. It then computes cantOut as the share-weighted mean (s1*suma + s2*osubtotal2 + s3*osubtotal3 + s4*osubtotal4)/100, rounded to one decimal. `suma` is never used as a sum. It is simply subgroup 1's outcome rate, so the name misleads anyone comparing the formula with the comment's example (60% at 20 and 40% at 10 gives 16).

I'll rename it to `osubtotal1` in the declaration, the parse, and the cantOut expression, so all four terms match. I considered leaving the name and adding a comment, but a consistent name is clearer and costs nothing. The variable is local to this block, so nothing outside it should need changing. I should still scan this block for any other use of `suma`. The empty catch that leaves the value at 0 on bad input stays as it is. A test should confirm that with shares 60/40 and rates 20/10, cantOut is still 16.